The C# DownCast methods, Prs3d_TextAspect.DownCast among them, never return null when the cast fails. They return a wrapper that holds a zero native pointer. A caller's null check therefore passes, and the later use breaks. A failed cast should give null, as a C# cast does.

Right now Prs3d_TextAspect.DownCast passes the native DownCast result straight to the constructor with ownership true. A failed cast yields IntPtr.Zero, and that still gets wrapped in a live object. The doc comment even tells callers to expect a wrapper with a null native pointer. The idiomatic check "if (x != null)" is therefore useless. Every caller has to know to look at the internal pointer instead. I'll capture the native result into a local IntPtr first and build the wrapper only when it is nonzero, returning null otherwise. The pending-exception check and its position stay the same. I'll also update the comment to say that a failed cast gives null.

The same generated pattern appears in many wrappers: V3d_LayerMgr, Prs3d_ShadingAspect, OpenGl_Context, the Geom2d curves, TDF_AttributeDelta and others. Each needs the identical change. Where a file has no System using, I'll spell it global::System.IntPtr. A test should downcast an object of an unrelated type and assert that the result is null. It should also check that a valid downcast still yields a usable, owning wrapper.